When a user database upgrade step fails, the older database file has already been deleted and a file named as the newer version is left behind, holding a partly upgraded or un-upgraded schema. The next start then treats that file as current. A failed upgrade should instead leave the original older-version file in place and no newer-named file, so the upgrade can be retried cleanly.

Right now the loop first copies fiVersions[indx] to a timestamped backup. It then copies it to fiVersions[indx - 1].FullName, sleeps, deletes fiVersions[indx], sleeps again, and only then calls upgradeFuncs[indx - 1] on the new path. If the upgrade function throws, the older file is already gone. A file carrying the newer version's name sits there with a schema that never finished changing. The comment even says so. Because version detection is by file name, the next run probably picks that file as already upgraded. The timestamped backup exists, but recovering from it would be manual.

The fix I want is to reorder the steps. I copy to the newer path, then run the upgrade inside a try. If it fails, I delete the newer-named copy and rethrow, so the caller still sees the error. Only after success do I delete fiVersions[indx] and then sleep. Rethrowing keeps the current failure behaviour for callers and avoids hiding the error. The Refresh loop afterward stays as it is. One edge case is that the upgrade may leave the copied file open or locked, which would make the Delete in the catch throw and replace the original exception. I'll accept that risk, but it's worth keeping in mind. A test should make an upgrade function throw and check three things: the older file still exists, the newer-named file does not, and the exception propagates. The normal path should still end with only the newer file plus the backup.